Staff photos are downloaded again every time, even when the file is already in the local photo folder. The path is also built by hand with a backslash, so it breaks on Mono and Linux. A photo that already exists locally should be reused, and the path should work on every platform.

Right now the local path is built by interpolating path and the photo file name with a hard-coded backslash. On Mono that gives a file name containing a literal backslash instead of a file inside the photo folder. The guard before the download also calls Directory.Exists on that path. The path names a file, not a directory, so the check is always false and WebClient fetches the photo again on every call. The fix is Path.Combine(path, myStaffPhoto) to build the path and File.Exists to test it.

I still want the existing check that rejects names resolving outside the photo folder, for example through "..", to run against the combined path. Path.Combine returns the second argument unchanged when it is rooted, so that check matters more now. I probably should read it again to be sure it normalises the path. A test should show that a photo already present locally is not downloaded again, and that the stored path sits under the photo folder when running on Mono.